The Trai script keeps its target speed in a private field called plannspeed, a misspelled and hard-to-read name. Rename it so the name says what it holds, a planned target speed. Behaviour must not change, and the comment describing the easing must match the new name.

Right now Start sets plannspeed to minspeed. Each Update eases speed toward plannspeed with Mathf.Lerp, using Time.deltaTime times speedDamping as the factor, then sets rigidbody.velocity to transform.forward times speed times 1.2. The field is private and is not serialized, so renaming it cannot touch scene or prefab data. That is unlike speed, minspeed and speedDamping, which are public, and I leave those alone. I'll call it plannedSpeed, in camelCase, which fits the other descriptive renames being made across the project in this pass, such as passengerNumber and WagonNumber.

The field is used in Start, in the Lerp call and in the comment above it. All three must change together, or the code won't compile and the comment will drift from the code. A text search for plannspeed in the other scripts is still worth doing, but since the field is private nothing outside this class should reach it. There is no new logic to test. A quick play check should confirm that speed still settles at minspeed and that velocity stays at 1.2 times that.